The sales invoice view shows the balance due in words with JavaScript-string escaping baked in. Wherever the value is rendered as plain text, escape sequences could leak into the invoice. It should show the plain words for the amount.

Today the view data for a sales invoice sets balance_due_in_words by converting the balance to an int, spelling it out with NumberToWords, and then running EncodeJsString on the result. That escaping belongs to whoever emits the value into a script context, not to the model. If the template or a serializer also escapes, or if it renders the field as text, the words come out double-escaped or with stray escape characters. Since only this one field is pre-encoded while notes and summary are handed over raw, the fix is to drop EncodeJsString here. I won't change how other fields are handled.

The int.MaxValue guard stays, so very large balances still yield null. I still need to check the template that consumes balance_due_in_words, to confirm it escapes for its context now that the model no longer does. A test should render an invoice view and assert that the balance appears in plain words.